The device description formatter still uses the old product type enum (`Products.NONE`) and the old SEC driver parameter id for the product type. The rest of the GUI now uses the definition library's `ProductsEnum` and its `DeviceParametersId`. Please move the formatter onto those as well, so device descriptions keep working and the code builds against the shared definitions.

Today `GetDescription` falls back to the "no device information" text when the parameter set is null or its product type is `Products.NONE`. Otherwise it looks up the product type parameter through `GetParameterForId<EnumParameterV2>((uint)SecDriverParameterId.ProductType)`. It takes the first available value whose key name equals the product type's enum name, translates that, and appends the device ID in hex. Other GUI code already compares against `ProductsEnum.None` from `NurseCallDeviceDriverDefinitionLib.Models.Definition`, so this formatter is out of step with the type that `ProductType` now probably has.

I'll import that namespace, compare against `ProductsEnum.None`, and pass `DeviceParametersId.ProductType` without the uint cast. That assumes `GetParameterForId` probably accepts that id type directly, which I still need to confirm. The `First` lookup still relies on the enum names matching the parameter's key names. With renamed members like `RAC80` or `PR80`, the available values must match, or `First` throws. A test should cover three cases: a null set and a `None` product both give the fallback text, and a known product yields its translated name plus the uppercase hex ID.